In Storage, the counter of blinking slots whose item count is zero, which gets subtracted from the used-capacity display, is named `test`. The name hides what it does, so the capacity math is hard to read and easy to break. It should get a name that describes it, with behavior unchanged.

In the refresh loop, when `type == 2` and `ids` contains the item id, the element blinks. If `UserData.instance.itemNum(itemId)` is at most zero, a local named `test` is incremented. Afterwards, `__txt_capacity.text` shows `data.Count - test` over `total`. A comment already explains that blinking zero-count slots are left out of the used capacity. The variable name, though, reads like debugging leftovers, and someone could remove it or reuse it without noticing it drives the display.

I am renaming it to `emptyBlinking` at its declaration, at the increment inside the `itemNum <= 0` branch, and at the subtraction. I am not restructuring the logic or moving the count into a helper, because the intent is only clarity. The variable is local to this method, so nothing else needs to change. A test, or a manual check, should confirm that the capacity text stays the same, including when blinking items have a count of zero.